Two bugs affect saving invoice applications. When saving an existing application fails, its bill number gets deleted, even though that number belongs to a real record. Also, the customer-group choice is ignored when exchange rates come from the submitted rate list. Both need fixing.

In the save action, when result.Success is false the else branch always calls MsSysBillNoSetDAL.DeleteBsNo(chInv.BILLNO, ""). That cleanup only makes sense when the number was just handed out for a new record, which is when opstatus is "add". For an edit, the BILLNO already belongs to a saved application, and removing it on a failed update probably frees a number that is still in use. I will limit the rollback to the add case, so a failed edit leaves the number alone. A test should cover a failed save in add mode, where the number is released, and a failed save in edit mode, where it stays.

In the exchange-rate method, isCustGroup is hard-coded to false. The custgroup parameter reaches GetCurrExrateData only when exrateList is null or empty. When the client sends rates, custgroup is dropped. I still need to check how isCustGroup is used further down in that method. Starting it from custgroup makes the grouping choice apply on both paths. A test should pass custgroup true with a non-empty rate list and check that grouping is honored.